Using stones during play has no test coverage. A player can equip up to three stones for a mission and press them during play. Each press should spend mana, apply the stone's effect, and put the button on cooldown. An item stone should also be used up on the server. None of this is exercised, and the play scene in the test host does not even build the stone buttons or the skill effects, so it cannot be exercised either. I want a test that starts mission 1-1 with stones equipped and checks these behaviours end to end, so that regressions in stone use are caught.

The play tests currently start a chart and drive the decide ring. They never give the player a stone. The test host's PlayScene registers only UIPlaySceneManager. The stone HUD under UIPlayStatus, its skill buttons and the UISkillFX effects are not set up as prefab parts. So a play started here would have nothing to press, and no effect would be played when a stone fires. Before a test can say anything about stones, the host has to build these pieces.

On the host side, PlayScene needs UISkillFX. UIPlayStatus.stoneInfo needs a UIPlayStone. UIPlayStone.skillButton needs three UIPlayStoneButton parts, all inactive, because a button should appear only when a stone is set on it. The stone info is a prefab, and its copies are what actually play. I plan to park the original under an inactive holder so it does not take part in the scene itself. UISkillFX has a list of primary effects and a list of secondary effects, one per attribute. Each record's attr has to match the attribute of its effect component, primaryAttr or secondaryAttr, so that looking up an effect by attribute works. The effect objects start inactive. The server also has to be able to give a new account chosen stones and to handle consumeStone. Both of those still need a look.

For starting the mission, I could write stones straight into PlayInfo.playUser. I'd rather follow the path UIMissionPlay takes. That path restarts the server with the starting stones, creates an account, and equips each stone into the mission slots through Me.SetStoneSlot, which is where the stone inventory keeps them in GamePrefs. It then requests playMission for chapter 1 stage 1, reads the equipped slots back, calls PlayInfo.InitMission with them, and loads PlayScene. This way, slot storage and the hand-off into play get tested as well. Adding Environment.TickCount to the account name keeps reruns from colliding.

The test uses stone 10001, a heal stone, and 10009, three heal items. With two stones, the first two buttons should be active and the third inactive. To make a heal measurable, HP must first drop well below max. I let notes go by untouched until curHP falls below maxHP minus a tenth. That also keeps the heal from being clamped at max. MP should still be full at that point, since nothing has spent it.

After the heal button is pressed (OnPress true), curMP should fall by the stone's manaCost. curHP should rise by maxHP times primaryValue times 0.01. Both are compared to three places. One step later, the button's Collider should be disabled, because a cooling button must not receive touches. I note Time.time at the press. Then I step until the collider comes back, allowing coolDown plus some slack. The elapsed time should fall between coolDown and coolDown plus one second.

For the item stone, the server call is asynchronous. So I wait until Me.stones, found by the item's uid, shows its amount one lower than before the press, rather than checking right away. This pins down that pressing an item stone actually reaches the server's consumeStone, and not just the local HUD.